The TCP client mishandles multi-byte text and failed connections. If a read ends partway through a multi-byte character, each half is decoded separately, so the received messages contain garbage characters. This also makes fixed-length pieces come out wrong. A failed connect that uses a local endpoint leaves the newly created client open. Closing the connection can also throw if the socket or stream was never set up. Received text should decode correctly across read boundaries, and a failed connect or close should not leak or throw.

Right now Receive turns every chunk it reads into a string by calling coding.GetString(bytes, 0, j). Each call starts with no state left from the previous read. If a UTF-8 or other multi-byte character straddles two reads, the end of one chunk and the start of the next are each decoded as invalid sequences. That corrupts the text in every mode that passes data on. The existing comment in the MessageLength branch even says the split character is "decoded from each part on its own". I will keep one Decoder from coding.GetDecoder() for the life of the loop. It holds incomplete trailing bytes until the rest arrive. Its output goes into a char buffer sized with GetMaxCharCount(receiveBufSize), so a single read can never overflow it. I prefer this to buffering the raw bytes myself and searching for character boundaries, because the decoder already does that for any encoding. I will also update the comment so it describes the new behavior. A read may now yield fewer characters than it has bytes, or none at all. The downstream code should cope with an empty message, but the whole-read mode probably still needs a look so it doesn't pass along empty strings.

In the connect path, new TcpClient(localPoint) binds a socket before Connect runs. If Connect throws, that object is left undisposed. So I will wrap Connect in a try block, close the client, and rethrow. Callers still see the same exception.

In the close path, client.Client and stream can both be null, for example when GetStream was never reached. I will null-check them before calling Close.

Tests should cover these. A multi-byte character sent split across two writes must arrive intact, and MessageLength pieces must count it as one character. A connect to a dead port with a local endpoint must throw without leaving the local port bound. Close after a failed connect must not throw.